Some date-range filters in the order-history, capital-flow and user-search tests are loose. They use slash-style dates such as '2026/11/1' that depend on how the database parses strings. Their upper bounds run to month or year end, well past the seeded records, so they would pass even if date filtering were off by weeks. I want every range written in unambiguous ISO form, with an end bound set tight around the seeded data and covering the whole last day. That way the assertions actually check the boundaries.

The tests filter records by time. OrderCount uses "openTime between '2026/11/1' and '2026/11/30'", the user search uses "regtime between '2026/5/1' and '2026/12/31'", and QueryCaptialFlow compares changeTime against unix_timestamp('2026-11-30'). The slash dates rely on the database's loose string-to-datetime conversion, which is unclear and may differ between servers or modes. The wide upper bounds also mean an off-by-some-days bug in the seeded timestamps or in the query layer would go unnoticed.

I'll switch every literal to the 'YYYY-MM-DD' form and pull each upper bound in to a date that still covers the expected rows: '2026-11-15 23:59:59' for the order and capital-flow ranges, '2026-06-20 23:59:59' for regtime. The explicit 23:59:59 matters. A bare date compares as midnight, so a record stamped later on the final day would fall outside BETWEEN or the <= check. I'm adding the time of day rather than moving to the next day with a strict less-than, because that keeps the existing between and >= / <= shapes. The lower bounds keep their dates and only change format.

The fixture data probably needs a look, or an adjustment, so that the expected records still fall inside the narrower windows. The assertions must keep holding: two orders in range, capital flows of 200 and 100 in that order, and SubAgent as the regtime match. If a seeded timestamp sits after the new upper bound, the tighter range will expose it, which is the point.